When an update fails partway through copying files into the application directory, the files that were already overwritten stay at their new versions while the rest stay old. The install is left in a mixed, possibly broken state. The failure path only deletes the backup folder and nothing is put back. When an update fails, files that were already replaced should be returned to their previous contents. The backup should be kept if anything cannot be restored, so that nothing is lost and recovery is still possible.

Today the copy loop calls File.Copy(path, copyFileName, true) for every file not on GetNotUpdateFileList. Nothing is saved before the overwrite. In the failure branch the code deletes the decompression folder, the downloaded zip and the GetBackupFilePath() directory, then reports FileUpdateStatus.Faild with "文件更新失败！". The backup directory gets deleted, but it never holds the files that are about to be overwritten. So a copy that throws midway (for example, a target path that is a directory) leaves earlier files already replaced and no way back.

My plan is to back up each target just before it is overwritten. If copyFileName exists, I copy it into GetBackupFilePath() under the same path relative to AppDomain.CurrentDomain.BaseDirectory, creating directories as needed. Only files that are actually overwritten get backed up, so the backup holds exactly what has to be undone. Newly added files have no original and are not removed on failure. That is acceptable for now. In the failure branch I walk the backup tree and copy each file back over its base-directory counterpart. Each restore sits in its own try/catch, so one bad file does not stop the rest. Any failure is logged and the backup directory is kept. The directory is deleted only when every file came back. The relative path uses backupPath.Length + 1, which assumes GetBackupFilePath() has no trailing separator. That still needs a check.

Also, the decompression helper in Update.Common currently swallows exceptions. It has to rethrow, or a corrupt zip never reaches the failure path. Tests should cover two cases. A corrupt zip should yield Faild with "文件更新失败！". A mid-copy failure, blocked by a directory occupying a target file path, should leave an earlier overwritten file with its old contents.